The star and meteor field code is cluttered with explicit float casts on random integers that are about to be divided by a float literal. The cast does nothing there, because dividing by 10.0f or 3000.0f already makes the result a float. The casts make the angle and spin-rate lines harder to read and draw redundant-cast warnings. I want these lines cleaned up, matching the same tidy-up happening across the other game files, while star and meteor placement and spin stay exactly as they are.

Today, every place that picks a random angle for a star or meteor writes (float)randomNo.Next(3600) / 10.0f before passing the result to MathHelper.ToRadians. This happens in the initial star loop, the initial meteor loop, and the two respawn branches that run once an object falls more than 2500 behind the camera. The meteor spin rates do the same thing three times per vector, as (float)randomNo.Next(100) / 3000.0f, both at creation and on respawn. In every case the int is divided by a float literal. C# promotes the int operand to float on its own, so the explicit cast is redundant.

The fix is to drop the cast and leave everything else alone. I could move the division somewhere else or use NextDouble, but either would change the distribution or the type, and the point here is only readability. Next(3600) returns 0 through 3599. Promoted to float, those values are exact because they are small integers, so the angles stay in tenth-degree steps from 0 to 359.9, just as the comment says. The same holds for Next(100) / 3000.0f, which stays in 0 to 0.033. The (float) casts on Math.Sin and Math.Cos have to stay, because those return double, and Vector3 and the float locals need float.

The pitfall to guard against is an operand that would turn into integer division without the cast. Here both divisors carry the f suffix, so nothing is truncated. The radii 400.0f and 250.0f are untouched, the respawn Z of camera.Position.Z + 2500 is untouched, and so is the step of -5f. The other files get the same treatment. There the audio volume clamps use Math.Min/Math.Max on float arguments, which already return float. The menu code uses the Count property instead of LINQ Count(). The fade values use int Math.Min/Max without an (int) cast. There is also a needless ToString on namesDisplayed[i], which is probably already a string and still needs a check. I should make sure each of those overloads really resolves to the same type. The MathHelper.ToRadians(float) signature here also deserves a quick look.

There is little to test in terms of behaviour. Building without redundant-cast warnings is the main check. A simple test could seed the Random and confirm the same angles and rotation vectors come out as before, within 0 to 359.9 degrees and 0 to 0.033 radians per axis.